The hi-hat choke logic in the sequencer's scheduling loop picks out closed and open hi-hat by raw slot numbers 7 and 8. That is hard to read and breaks silently if the instrument order changes. It should name the instruments directly, and playback must stay exactly as it is now.

In the subbeat loop, each instrument with a note in noteSlot gets PlayScheduled at nextNoteOnTime. Closed and open hi-hat then force-stop each other at that same time through SetForceStop. The check uses the bare indices 7 and 8, so a reader has to know the layout of insts to see which is which. If instruments are ever reordered, the choke quietly lands on the wrong voices. There is already an InstName enum with CH and OH members, and I will cast those to int for both the comparison and the indexing into insts.

This only holds if InstName.CH is 7 and InstName.OH is 8 and the enum order matches insts. That still needs checking in the enum definition. A test should confirm that a closed hit stops a ringing open hi-hat at the same scheduled time, and the reverse, with no effect on other instruments.